When pressure/flow readings are grouped into PressureFlow segments, the readings of the first pressure step are not written as a segment of their own. They are merged into the next step's Values. For data that steps from 10 to 20 to 30, the output has only two segments instead of three. Each pressure step should produce its own segment, so downstream analysis sees every step separately.

The loop reads values two at a time. When the pressure differs from currentPressure, it is meant to close the pending segment: write stepValues into valuesNode, attach the segment under resultsNode, clear the list, and start a new PressureFlow element with PressureFrom and PressureTo. The isFirstStep flag skips that flush on the first change. stepValues is therefore not cleared, and the readings from the first step carry over into the next segment's Values. With 10,1,10,2,20,3,20,4,30,5 the first two readings end up in the 20 segment, and the result has two segments instead of three.

The fix is to drop the flag and always flush on a change, so the pending pressureFlowNode is attached with its values before the next one starts. I still need to check how currentPressure is initialised before the loop. If it does not start at the first reading's pressure, the first pair itself triggers a change and now appends an empty segment. I also need to check what attributes the first, pre-created pressureFlowNode carries, since it now appears in the output. The test should assert three segments, "10,1,10,2" and "20,3,20,4" as the first two, and the last segment's PressureTo "30", Rate "1" and values "30,5".